Looking up PedPIP records by Codice currently returns every record whose code merely contains the search text. Asking for "12" also brings back codes like "A123" or "120". A lookup by code should return only the record with exactly that code, the same way as the other record tables.

In PedPIPBase the list query has a sentinel. When codice is null, empty or "-1" there is no filter and the whole table comes back. Any other value is appended as LIKE '%' + @codice + '%'. That is a substring match, so one code pulls in unrelated patients whose codes share those characters. Any % or _ in the text also works as a wildcard. The problem lies in the operator and not in the parameter handling. I'll switch to [PedPIP].Codice = @codice and keep the VarChar 16 parameter and the sentinel check as they are. The comment needs updating to describe the exact match. Trimming or normalising the text in C# doesn't seem worth it, because the caller passes the code it means.

One edge case stays: SqlClient cuts text longer than 16 characters, so an over-long code gets compared in its cut form. Nearby tables such as GS, Asma and Mammografia get the same fix, so their behaviour stays consistent. A test should check that "12" does not return "A123", that the exact code does return its row, and that null, "" and "-1" still return every row.